Printing a Kontoblatt can crash. If pagination yields no pages at all, a later page request still indexes into the empty cache. And a table whose single row is taller than the printable area never fits, so page breaking cannot proceed. Both cases should print without crashing.

In GetPage, once _pages is cached, the code clamps pageNumber into the range 0 to Count - 1 and indexes the list. When the list is empty, Count - 1 is -1 and the clamp yields -1, so the indexer throws. I want the empty case to return null instead. Keeping the clamp for non-empty lists preserves the current "clamp instead of null" behaviour. The empty case is the one place where no valid index exists. I should probably check how callers handle a null page.

In the layout loop, the table is measured through documentScrollViewer. Its DesiredSize.Height is added to currentBlockHeight and compared with PageSize.Height minus the top and bottom margins. If it fits, the loop continues. Otherwise it presumably moves rows out and starts a new page. With only one row in table.RowGroups[0] there is nothing left to split off, and a row that is too tall on its own would never fit. So I also continue when that row group has one row or fewer, and accept the overflow. This only touches RowGroups[0]. A test should pin down both cases: a single oversized row paginates without an exception, and an empty document's GetPage returns null.